A MuteSEOnPause placed on a root GameObject, one with no parent, breaks when it starts. It should guard its own sound effect like any other, muting it while the app is paused. Then the same component works wherever it is placed in the scene.

Right now MuteSEOnPause.Start looks at transform.parent.GetComponent<MuteSEOnPause>() to find out whether an ancestor already handles muting, and if so it destroys itself. On a root object, transform.parent is null, so that call fails inside Start. The component never sets itself up, and its SE stays audible during pause. The fix I want is small: treat a missing parent as "no guard above me" by checking transform.parent != null before the GetComponent call. I don't want to skip root objects or rework the lookup, because a root guard should act the same as any top-level guard.

For the test, I'll extend the pause scenario in PauseResultTests. It creates a root GameObject named after an SE, here "ui_touch_hold_w_a_01_lp", and adds the component. After the repeated app pause and resume, Sound.SE.getVolume for that name should be 0, next to the existing Water check.